The SDK misbehaves when the host machine or calling app is not the simple case. On systems whose regional settings use a date separator other than "/", server dates in folder listings fail to parse. A POST made after a GET can still carry the GET's query parameters. When two threads use one client, a folder listing with a sort order can pick up another call's order or lose its own, and a login can overlap other work on the shared web client. Parsing should not depend on regional settings, and concurrent use should be predictable.

Four separate defects sit in this class. Each is small, but they all trace back to shared state or ambient settings. Dates in listing responses are parsed with DateTime.ParseExact(pNode.InnerText, DATETIME_FORMAT, null). The comment says the format is "yyyy/MM/dd HH:mm:ss". A null provider means the current culture. In a custom format, "/" and ":" are not literal characters: they stand for the culture's date and time separators. So on a culture whose date separator is, say, "." or "-", a server string like "2012/12/20 10:25:36" raises FormatException and the date is lost. The server's format does not change with the client's locale, so I pass CultureInfo.InvariantCulture. Escaping the separators inside the format string would also work, but the invariant culture is the usual way to say "this is a wire format."

In restRequest, the POST branch calls wc.UploadValues(path, ps). WebClient adds whatever is in wc.QueryString to the request URI, and that includes UploadValues. The comment says GET parameters go on the query string, so the GET branch probably leaves them in wc.QueryString on this shared instance. A later POST, Login included, would then send stale GET parameters alongside its form body. I reset wc.QueryString to an empty collection just before UploadValues. I keep this inside the POST branch so the GET path behaves as before.

GetFolderInfo(path, order) passes its order through the order field. It sets the field, calls GetFolderInfo(path), which reads it, and then puts Order.NU back. Another thread calling either overload in the middle could read or overwrite that field. The cleaner fix would be to pass order as a parameter into the inner overload. But other code probably reads the field too, so changing the signature spreads further than I want here. Instead I wrap the set, call and reset in a lock on syncObject. If GetFolderInfo(path) or restRequest also takes that lock, that is fine, because C# locks are reentrant on the same thread.

Login sets wc.Proxy, posts, stores sessionId and the user fields, and disposes wc in finally. The comments say the proxy and session ID set here are relied on by later calls, so a login that interleaves with another operation on the same WebClient can leave mixed state. I move the whole body, from logging through the finally block, into the same lock. Only the retCode declaration and the return stay outside. The catch blocks keep their mapping to E_CONNECTION and E_SYSTEM.

A lock only helps where every sharer takes it. I still need to check whether the other operations that touch wc, sessionId and order use syncObject. If they do not, Login and the ordered listing are serialised only against each other. I also need to confirm that syncObject exists as a readonly object field and is not created per call.

For tests, I would first parse a listing date with the current culture set to one whose date separator is not "/" and confirm the DateTime matches. Next, I would issue a GET with parameters, then a POST, and check that the POST URI has no query string. Finally, I would run GetFolderInfo with different orders from two threads and check that each call sees its own order, and that the field is Order.NU once both finish.